The enemy tests only cover the early floors. The floor-three and floor-four enemies and the special ones have no tests showing that they spawn through the floor's spawner, attack and die from a player hit, with the death counted per type and loot dropped. A separate test class should cover them. It needs the same room and enemy prefabs that the existing enemy tests already build, and copying that setup would make the two drift apart. The existing enemy tests must keep passing unchanged.

The setup I need already exists in EnemyTests. Room builds a game manager with its run parts, pooler, sounds, A* graphs and a small player. EnemyPrefab<T> assembles an enemy with its script, pathing, body, sprite, HP bar and the rest. Strike lays a tagged player hitbox over a target, and Kill strikes, waits and checks the death animation. There are also Shot, Child, Point, Wall, SetPrivate, Call, Count, Coins, XpOrbs and more. All of these are private to EnemyTests, and several are instance methods because they touch the instance fields gm, playerObject and ground. A new class cannot reach them.

Copying them into the new class would create two room builders that slowly stop matching. A shared base class would mean changing the inheritance chain that EnemyTests already has from EngineTest. The lightest option is to make the helpers internal static and let the new class pull them in with a static using of EnemyTests. That needs the three fields to become static as well, because Room, Spawn and AssertAimedAtPlayer read or write them. Room itself becomes internal static. Helpers only EnemyTests uses, such as Spawned<T> and PitchforkPrefab, can stay private.

Two method bodies need a check before they become static. Spawn calls Frames(1), and Strike probably steps frames too. Those calls only compile if Frames is reachable from a static context, so I have to look at how EngineTest declares it. Kill already uses Engine.Seconds, so it is fine.

In Room I am dropping the lines that add Currency and PowerUpManager to the game manager object. Room still writes the health-drop prefabs into g.powerUpManager, so that component must exist by the time the callback runs. That only holds if NewGameManager now provides both parts itself. I need to confirm this, or the reflection SetValue will fail on a null manager.

Static fields raise an edge case. They now outlive a single test, so a stale gm or ground could leak from one test into the next. Every test here starts with Room, which reassigns gm, and each later reference goes through that fresh value. So this is only a risk if some test reads ground or gm without calling Room first, and I should scan for that. The new class can avoid the issue by reading GameManager.instance and finding the Player and PlayerGround objects by name, rather than using EnemyTests' fields directly. Running xUnit in parallel could also clash on shared statics. The tests already share one engine state, so I should check how test collections are set up.

For testing, the existing EnemyTests should pass with no other edits, which shows that making things static changed no behaviour. The new floor tests should then prove the sharing works. Each should build a room at floor three or four and spawn each enemy through SpawnEnemyFromCurrentFloor. It should call the attack animation events where the clip would, and check that shots are aimed at the player. Then it should kill the enemy with Strike. The checks should cover the per-type stat counter going up by one, the enemy moving from enemyListAlive to enemyListIsDying, and XP orbs appearing. NoErrors at the end should catch any exception logged along the way.